The test suites repeat the same wait-and-click sequence wherever a two-bubble dialog has to be dismissed. They also keep private copies of helpers that give a card a rank and suit or read the pile's top card. This duplication makes the tests noisy and easy to let drift apart. The wanted outcome is for dismissing such a dialog, rigging a card and reading the pile's card to each live in one shared place, used by every test.

In TownTests, each time s_Dialog.instance appears, the test waits 40 frames, clicks, waits 40 frames and clicks again. MapTests and LevelTests repeat that same four-line sequence. LevelTests and ObstacleTests each define an identical static Deal, which sets cardInfo.number and suit and then calls UpdateCard, and an identical Top property that reads sDeck.GetTopCard. PlayMenuTests also uses a Top. The cause is that the static Play helper class never held these, so each test file grew its own copy. I'll add Top, Deal and ThroughDialog to Play, because it already holds the shared drivers such as Level, Dealt and ClearLevel.

ThroughDialog has to keep the exact timing of 40 frames per bubble, so that the behaviour under test stays the same. The private copies come out of LevelTests and ObstacleTests, and their call sites change to the Play versions. The town tests should still reach the expected currentStage and location-complete message without exceptions.